Three behaviours around challenges are not pinned down by the Area H tests. A jump under a piece should not confirm the near-miss challenge if the piece only passes after a different kind has been forced. The challenge trick button should open the trick tree with the trick marked even when pressed from the tower carousel. The eighth challenge should ask for a count of 1, not 3. The tests should cover all three so these do not regress.

Job15 already checks one case: with kind 8 forced, a part generated at the runner's stepCorrected lands on the runner, and that gives no near miss. It does not cover a jump under a piece that passes safely but only after the held kind has changed. Before the existing case, I want to force 8, generate part 1 at a fixed step of 26, and wait until the NearMiss object reports missing. Then I enter "jump" and "Idle", force 1, wait until the near miss is no longer missing, and assert the manager is still in HaveChallenge. That shows the jump under a piece of the earlier kind gives no credit once another kind is held. It probably depends on the near-miss logic remembering which kind it was tracking. That logic still needs a look so the test matches what it does.

The challenge-trick test says "from anywhere", but it clicks ChallengeTrick straight from where the game starts. I will click "Menu/Play" first, so the press comes from the tower carousel, and update the comment to say so. The asserts that follow stay the same: viewName is "tricks", the trick is marked, and only the gestures above the level are locked. If the button only works from the starting menu, this test will catch it.

In the description table, the eighth entry becomes "1 60" instead of "3 60". The challenge data or the formatting behind Record(8) probably has to change to match. I will check which of the two gives the 3 today. The other seven entries stay as they are.